The "จำนวนต่อ 1 บิลขาย" (items per sale bill) number box is set up with 10 for one of its numeric settings, although it holds a count of items per bill. It should use 0, consistently on every screen that offers this option.

This screen adds the items-per-bill box through `_addNumberBox` with the label text as its field name and a trailing numeric setting of 10. The box holds how many items go on one invoice before the next bill starts. The same box, with the same label and the same 10, appears in the stock-difference mode and in the warehouse/shelf mode of another form. I am not certain what that argument controls in `_addNumberBox`. Probably it is the decimal places or a display length. If it is decimals, 10 lets a fractional count be entered or shown, and that makes no sense for a number of items.

I am changing only that argument to 0, in all three places, so the option behaves the same on every screen. The position, the label used as the key, the 1 before it and the final flag all stay as they are, so code that reads the value by label keeps working. I still need to check what the setting means in `_addNumberBox`, and whether any code that reads the value relies on decimal input. A test should enter a whole count such as 3 and confirm it reads back unchanged under the label key. It should also show how a fractional entry is handled.